The test helper that presses a pad 1 button can only set a boolean field to true for a single 1/60-second step. Match tests need to push the analog sticks to a given vector and sometimes run a step of no time. Without that, stick-driven skating, goalie movement and aiming, and the pass call, cannot be tested.

Right now Press gets the "keys" array, takes element 0, sets the named field to true through reflection, writes the boxed state back, calls Step(method) and clears the array. That works for buttons but not for stick fields such as "left" or "right", which hold a Vector2 rather than a bool. I am adding an optional object value, with null meaning true, so every existing button call stays as it is. Step already seems to take a duration, so I pass through a seconds argument that defaults to 1.0/60.0. A zero step lets a pass happen before the computer carrier can shoot. Writing the state back into the array still matters because it is a boxed value.

The new match test should check that pass sends the puck toward skater 0 at 15, and that the left stick moves skater 0 by the expected offset and shifts goalie 0's Y. It should also check that a right-stick aim followed by shoot sends the puck along that direction.